The monthly attendance report page's code-behind is confusing to read and maintain. The shift dropdown binder still uses names copied from a grade binder. The variable holding the active language is called a paging mode. Calls that pass the parent level id carry redundant casts, and the report-viewer script builder clears its string twice. I want these readability problems tidied so the next person working on the page isn't misled. Behaviour must not change: the same reports, dropdown contents, headers and exported files should come out for the same session and filters.

The page loads a `ResourceManager` from a name read out of `Session["Session_ActiveLanguage"]`, but it keeps that name in a local called `pagingmode`. Anyone reading the load handler would think it concerns grid paging. In `BindShift`, a `ShiftEvenData` instance fills `ddlShift` from `SelectShift`, yet every local is named for grades: `objGrade`, `dsGrade`, `lstGrade`. That is probably copied from a grade-binding method. It hides what the method actually does and invites mistakes the next time someone edits either binder.

I'm renaming these to say what they hold: `activeLanguage`, `objShift`, `dsShift`, `lstShift`. These are purely local renames inside one method each, so nothing outside the method can depend on them. The logic of `BindShift` stays the same. It loops over rows and switches on `Shift_Name`, binds `Shift_Name`/`Shift_Id` when there are rows, inserts an "All" item with value "0" from `ExportData_All` at index 0, then calls `BindTitle`.

The second issue is the `(int)Convert.ToInt16(Session["parentLevelId"])` pattern. It appears in `getNodes` (twice), in the four report branches that call `SelectMonthlyAttendance_Torveza`, `SelectMonthlyAttendanceReport` and `SelectMonthlyAttendanceDetailReport`, and in `getHeader` during the Excel export. A short widens to int implicitly, so the explicit cast adds noise and no meaning. I'm dropping the cast but keeping `Convert.ToInt16` itself. Changing the conversion would alter how out-of-range session values behave, and that belongs in a separate, deliberate change. The condition in the export that compares `Convert.ToInt16(Session["parentLevelId"])` to 0 stays as it is.

The one real risk with removing those casts is overload resolution. If any of `getNodes`, `getHeader` or the `rptEmp` report methods has an overload taking a `short` (or a better match for `short` than `int`), the call would silently bind to a different method. I still need to check those signatures in the data and report classes before relying on this. If every one takes `int` in that position, the compiled calls are identical. If any has a short overload, I keep the cast at that call site.

In `OpenreportViewer`, `strScript` is declared as an empty string and then immediately set to empty again before the DOCTYPE is assigned. The second assignment does nothing, so I remove it. The script content built afterwards doesn't change.

No other file needs to change, since every rename is local and the method signatures stay the same. A test should confirm behaviour is unchanged, not new. For a fixed session (language, `parentLevelId`, `LevelRights`, user group, package id), the shift dropdown should still start with the "All" item with value "0", followed by the shifts. Each `rbReportType` branch, including the package "161" path, should return the same dataset. The Excel header row should still come from `getHeader` when the parent level is non-zero. The report-viewer script should be byte-identical. A plain build plus a manual run of each report type would also catch any overload surprise from the cast removal.